The outpatient duplicate check for a single invoice flags too many visits. When one person has several visits under the same profile, for example on different dates, every visit except one gets the МЭК duplication note, even though they are not duplicates. Only visits that match on start date, clinic and the first three characters of the diagnosis should be treated as duplicates. The others should keep no comment.

The query for USL_OK 3 numbers rows with ROW_NUMBER partitioned only by FAM, IM, OT, DR and PROFIL, ordered by p_cel25 descending. Every row with RN above one then gets the duplication note. The doc comment already says duplicates must also share the start date, clinic and diagnosis prefix, and those conditions probably come from the grouping elsewhere in the query. Because the partition ignores them, two separate pairs of visits on different dates fall into one partition and only one of the four rows survives. The fix is to add v.date_z_1, v.LPU and v.ds to the PARTITION BY so the numbering matches the real duplicate groups. I still need to check that v.ds is already the three-character prefix in the inner select. I also need to fix the summary, which wrongly says "person and profile group".

A test should insert one patient with two visits on 5 March and two on 20 March, all with the same profile, clinic and J06.9 diagnosis. The first visit of each pair has p_cel25 '1.1'. After Check runs, exactly the second visit of each pair should carry EXP_COMENT. This shows that '1.1' is kept and that each date forms its own group.